Two spinnable text-list widgets each carry their own copy of the code that picks the items' horizontal alignment and steps from one item's position to the next. The copies can drift apart. Both widgets should get this behaviour from one shared place in their common base, with layout and drawing unchanged.

In this widget's draw, the code masks the font alignment down to Left or Right. It falls back to CenterHorizontal when neither is set or when the list is horizontal. After each item it advances position by itemSize plus Spacer along the orientation. The other list widget does exactly the same thing with m_pItemSize. The first-item position already comes from the base via GetFirstItemPosition, so the base is the natural home for the alignment choice and the step too. I'm adding GetItemAlignment and GetNextItemPosition there and calling them from both widgets.

The step helper reads the base's ItemSize property and its orientation and spacer fields, not the local itemSize and Spacer. I still need to check that ItemSize returns the same value CalculateWidth leaves in itemSize. Otherwise spacing shifts. A test should pin down the item positions and alignments for horizontal and vertical lists, with Left, Right and no alignment set on the font.